Calling IsPropertyChanged or HasDataChanged on a freshly created CategoriasAuditorias entity, before AcceptChanges has ever run, throws a NullReferenceException. Callers checking whether a new entity needs saving should get a sensible answer instead. A never-accepted entity should count as changed.

Today both IsPropertyChanged(CategoriasAuditoriasColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until AcceptChanges runs, so any call before that throws. The comments even document this as a precondition. For a new entity that has no baseline yet, "changed" is the natural answer, because everything about it is unsaved. So I'll return true early in both methods whenever _originalData is null. I'll put the check before the switch in IsPropertyChanged so no column branch can dereference null. In HasDataChanged it goes before the comparisons. I'll also rewrite the comments so they describe the new behaviour instead of the thrown exception.

The other entity classes in this model share the same pattern, and they get the same guard so behaviour stays uniform. A test should construct an entity without calling AcceptChanges and assert that both methods return true for every column. A second test should check that after AcceptChanges with no edits they return false.